The run button on the main form picks the conversion tool from the input file's suffix, but that suffix is only updated when a file is picked or dropped. If someone drops one file and then types another path, the run uses the wrong tool. When the input file or output folder is missing, the error does not say which path was meant. Closing the window while a run is going can fail when late tool output arrives. The run should follow whatever path the box holds, errors should name the path, and a late close should be quiet.

The run handler checks that the input file and output folder exist, then branches on `file_suffix`. The comment there says the suffix comes from the pick or drop, not from the text box. So dropping an .inp and then typing a .fld path runs the .inp branch on a .fld, and typing a .txt over a dropped .fld skips the wrong-suffix error. `inputFile_tBox_TextChanged` already runs for every change to that box, whether it comes from a pick, a drop or typing. Recording `Path.GetExtension(inputFile_tBox.Text).ToLower()` there keeps the suffix tied to the text. I prefer that to re-reading the box inside the run handler, because anything else that reads `file_suffix` then sees the same value. The pick and drop paths probably set the text too, so any assignment of theirs becomes redundant but harmless. Whether `GetExtension` can throw on odd typed characters still needs a look.

For the not-found dialogs, the message resources should name the path. I'll replace a `$ID` placeholder with the input box text or the output box text. The resource strings probably need that placeholder added in both languages.

The stdout and stderr handlers run on worker threads and marshal with `BeginInvoke`. After the form is closed mid-run, the tool's final callbacks, including the null end-of-stream one, call `BeginInvoke` on a window that no longer has a handle, and that throws. I'll skip the call unless the form is not disposing, not disposed, and has a handle. The lambda already filters null data, so that part stays as it is.

Tests should drop one file and then type another before running. They should assert the tool matches the typed file and that the wrong-suffix message appears for a typed .txt. They should assert each not-found message contains the missing path. They should also close the window during a run and then deliver a null-data event to both handlers without an exception. Separately, the startup code reads the stored UI language. A first start followed by a close with no language chosen should still come back in Japanese, so the startup has to keep that setting too, and a test should cover it.